Two things go wrong in the compiler window. If I change the input while a long compile is still running, the new code does not come out cleanly: the previous compile is not stopped properly, and its warnings can mix into the new result. Also, a tiny program that compiles in well under a millisecond sometimes never shows its "Compilation successful" line and leaves the loading indicator on. Every compile should show its own result and only its own messages.

When a new compile starts, the coroutine checks CompilerThread.jobRunning and the thread, sets the finalized, error and not-running flags, and calls thread.Abort(). Abort cannot stop a thread in this runtime, so the old compile keeps running. It keeps writing to ErrorMessages and can still set its flags after the new job begins. The check on jobRunning is also unreliable, because the worker changes that flag itself. So I will test thread.IsAlive instead. I keep setting the flags, keep the half-second wait, and then yield each frame until the thread has really ended. After that I call ErrorMessages.ResetMessages(), because anything logged so far belongs to the compile that was dropped. A cooperative cancel token would be cleaner, but the worker would need to check it, so waiting is the smaller change.

The second problem is executionTime. It takes stopWatch.ElapsedMilliseconds, which is a whole number, so a very fast compile records 0. Some other code probably treats 0 as "not finished"; that needs a look. Using Elapsed.TotalMilliseconds as a float gives a non-zero value. Separately, CheckVersion never disposes its UnityWebRequest, so I will wrap it in a using declaration.

Tests should check that a burst of trivial programs each shows the success line with an "ms" time and an inactive loader. They should also check that pasting new code during a compile that takes seconds ends with the new code's output, a green result, and no leftover warning from the first program.